On the 様式第九 form, the billing provider's postal code is printed into its seven digit boxes wrongly. The value is stored with a hyphen, as "123-4567". The fourth box ends up holding the hyphen, and the boxes after it are shifted by one, so the last four digits come out garbled. The three digit boxes before the printed hyphen should show the first three digits, and the four boxes after it should show the last four digits. The hyphen should never take a box. This is an official billing form, so the printed postal code has to be correct.

Right now the 請求事業者郵便番号 value is split one character at a time into row 11. Left(…,1), Mid 2 and Mid 3 go to columns 99, 103 and 107. Mid 4, 5 and 6 go to 115, 119 and 123, and Right(…,1) goes to 127. The comment says the value is read as seven characters with no hyphen. The stored value actually looks like "123-4567", which breaks that assumption: Mid 4 is the hyphen, and 119 and 123 get "4" and "5" when they should get "5" and "6". Right(…,1) still gives the last digit, so only the middle boxes are wrong. The form already leaves column 111 empty for the printed hyphen.

I'll keep the three leading cells as they are. The cells at 115, 119 and 123 should read Mid positions 5, 6 and 7, and 127 can stay on Right. Another option is to strip the hyphen first with Replace and keep positions 4–6. That would cope with both formats, but it changes the pattern the neighbouring form builders share. The related modules for the multi-payer forms (様式第四, 様式第九 複数公費3, and service provision certificates 5 and 6) have the same mapping and need the same fix, so I'll keep the character-index style the same everywhere. The comment also needs rewriting so it describes the hyphenated format and says the hyphen takes no box.

The edge case to keep in mind: if some row is stored as seven digits without a hyphen, the new mapping would skip the fourth digit and repeat the last one. I'll note that the data is probably always hyphenated, but the input source still needs a check. The IsDBNull test on a ToString result never catches nulls, and that stays as it is. A test should take "123-4567" and check that 99, 103, 107, 115, 119, 123 and 127 get 1, 2, 3, 4, 5, 6 and 7, and that nothing is written to column 111.